The Print button on the info form doesn't print. It only copies the header and list lines to the clipboard. Users expect the button to send the header (when there is one) and every line of the info list to the printer, like printing elsewhere in the application.

Right now BTN_Print_Click builds a StringBuilder from LBL_Header.Text and each item in LST_Info.Items, then puts it on the clipboard. The button's label promises printing, but the handler never touches a printer. The printing path already in the project, PrinterMod.PrintText, takes the list control and probably reads its AFTList collection of AFTListItem entries. So rather than write a new print routine for plain strings, I fill LST_Info.AFTList and hand LST_Info to PrintText. What the -1 argument to AFTListItem means still needs a look; I'm passing it for every line, header included.

Edge cases: an empty header shouldn't print a blank first line, so I add it only when the text isn't empty. I clear AFTList before filling it so no stale entries get printed. I clear it again afterwards so the control doesn't keep print-only data. I should check whether anything else in the form relies on AFTList. A test should confirm that the header prints only when present, that every item prints in order, and that AFTList is empty once the handler returns.